The underline-drawing code in the UI text component uses confusing names. AddUnderlineQuad takes parameters called _VToFill and _VTUT, and its doc comments only echo those names back ("_ v to fill", "_ vtut"). They say nothing about what the arguments hold. Elsewhere, a throwaway local exists only to pass "_" to generator.Populate. I want the parameter names and their docs to say plainly what each argument is, so the underline logic can be read and maintained more easily. Rendering must not change.

AddUnderlineQuad receives the VertexHelper that the quads go into and a list of vertices produced by populating the generator with a single underscore. It measures the glyph width from the first two vertices, as the difference of position.x. It splits the distance between startX and endX into segments of roughly that width. For each segment it copies four vertices from the list at an offset of lineIdx * 8, recolours them, and adds them as a quad unless the segment is padding only. The names _VToFill and _VTUT hide all of this, and the generated doc text is meaningless. I am renaming them to toFill and underlineVerts and writing docs that say one is the mesh to add quads to and the other is the underscore glyph's vertices.

This is a pure rename inside a private method, so callers are unaffected. Every use has to follow the rename: the width calculation, the indexed copy into m_TempVerts, and the AddUIVertexQuad call. I am leaving the segment count logic, the index arithmetic and the isPaddingOnly check exactly as they are.

The caller builds a local labelInput only to hold "_" and pass it straight to generator.Populate. Inlining the literal makes the intent clearer, and since the string and settings are the same, generator.verts should come out the same. The related cleanups in other files are independent: renames such as SetPiovt, m_IsMath, lLayoutPriority and ret_count, plus removed casts, an inlined local and a trimmed comment. Their call sites and tests are updated separately. Because no behaviour changes, the useful check is that existing underline rendering and tests still build and pass, with identical vertex output for an underlined label.